Pushing a route, track or waypoint to the device is meant to leave the device's existing file alone if the upload fails. Today that protection lives separately in each of those three places, and each one has to reconnect the device after the upload. Any other push that goes through the shared upload helper still writes straight over the remote file, so a failed transfer there can leave a half-written file behind. Every push to the device should replace an existing file only after the new content has uploaded successfully, handled in one place.

Right now pushFile calls selectedDevice.UploadFile straight to the remote name inside a try block and sets result to true if that call returns. The route, track and waypoint pushers each work around this. They pass remoteFilePath + ".part" to pushFile. If it reports success, they call connectDevice again, because pushFile disconnects when it finishes. Then they delete any existing file at remoteFilePath and rename the ".part" file to the bare "<name>.gpx". That is three near-identical copies of the same steps. Their delete and rename also run outside pushFile's try, so a failure there is not handled the way an upload failure is. And any caller of pushFile that does not copy these steps still overwrites in place.

I'll move the upload-then-replace sequence into pushFile itself. It will upload to remoteFileName + ".part", delete remoteFileName if FileExists reports it, and then rename the ".part" file. The device is still connected at that point, so the separate reconnect goes away. The three pushers then just call pushFile with the real remote path. Each keeps its own disconnectDevice afterwards, which may find the device already closed, as before; I'll note that in a comment on the route path. I considered keeping the pattern in the callers and only fixing the reconnect, but that leaves the duplication and leaves other pushFile callers unprotected.

Rename takes a bare file name, not a path. The callers used to pass routeName + ".gpx" and similar. Inside pushFile I only have the full remote path, so I take the part after the last backslash. If the name has no backslash, LastIndexOf gives -1 and the substring starts at 0, so the whole name is used, which is still correct. Because the delete and rename now sit inside the same try as the upload, a failure in either leaves result false, assuming the catch does what it does for upload failures. It still needs a look whether UploadFile overwrites a stale ".part" left by an earlier failed attempt. I also need to check every other caller of pushFile, since each now gets the replace behaviour and must pass the final name rather than a ".part" name.

A test with a fake device should pin down four things. First, when UploadFile throws, the original remote file is untouched and pushFile returns false. Second, when the upload succeeds and a file already exists, it is deleted and the ".part" file is renamed to the bare name, with no ".part" left behind. Third, when no file exists, no delete is attempted. Fourth, the route, track and waypoint pushers pass the plain "<name>.gpx" path and never request a reconnect.